The catalog exporter's fields and accessors are named after things they don't hold. The value used as the API base URL is called a tenant id. The connection string is called a server URL. The flag that turns on vulnerability collection is called a cache switch. The output CSV paths sit in fields named like product metadata. Anyone reading or extending the export flow is misled about what each value is for. I want every field, accessor and related method name to say what it actually holds or does, with no change in behaviour. The default batch limit should also come from the shared task configuration instead of a bare literal.

CatalogExporter reads its job and task parameters in the constructor and stores them in fields whose names don't match how they're used. The value in TenantId is trimmed of a trailing slash and joined with a path to build the CVE and fingerprint-match URLs, so it is really the API base URL. ServerUrl is selected alongside a driver type (MsSql or another) and is really the connection string. ApiKey is passed to HttpApiClient in the position that appears to be the catalog database name. UseCache gates whether CVE names are gathered into NameIdPairs, so it means "collect vulnerabilities". SkippedNames holds the CVE names already added, not skipped ones. ProductCode is handed to the CSV writer and then overwritten with the written file's full name, so it is the ignore-reason file path. The other Product* strings are probably the remaining output file paths in the same way.

The cause is simply naming that drifted from meaning, and it spreads because this is a partial class. Every other part that touches these members has to be renamed in step. That covers ExportReportAsync (really ExportIgnoreReasonsAsync), WriteItemsAsync (really WriteSoftwareAsync), ResolveSoftware's productMatch parameter and softwareProductFamily local, and EnumerateVulnerabilityRecords (really producing summary records). The record lists also need correct names: SoftwareRecords holds UnspscEntry items, AliasRecords holds vulnerability links, and LicenseRecords holds functions while EditionRecords holds licenses. I name each from its element type. IdMap is keyed by CatalogLicenseId, so it becomes LicenseIdMap, and ReverseIdMap probably becomes ManufacturerIdMap. The block of bools (IsVerbose, IncludeVendors and so on) is probably per-table "written" markers, and WarningMessages is probably the list of written files. Those still need a look at their uses before I settle the names.

I'm doing a pure rename rather than adding wrapper properties or comments. Comments would leave the misleading names at every call site. Keeping old accessors as aliases would double the surface of a class that is already large. The only non-rename change is replacing the literal default for the batch limit with TaskConfigs.PagingOffsetDefault from the Constants namespace. That needs one new using, and I have to confirm the constant's value matches the current default so behaviour stays the same.

The subtle part is GetConfiguredValues, which returns the thirteen path strings in a fixed order. Its callers probably rely on position, so the renamed GetFilePaths must keep each slot mapped to the same underlying field. ProductCode's slot becomes IgnoreReasonFilePath, ProductLanguage's becomes SoftwareFilePath, and so on down the list. Reordering by new name would silently change behaviour. The encoded parameter keys passed to JsonHelper stay untouched, so existing payloads still bind to the same fields. The null-or-empty checks and their exception messages also stay as they are. WarningThreshold becomes ProgressLimit; it is still 90 and still halved in reduced mode.

Several of these members are public: GetUseCache and SetUseCache, GetWarningMessages and SetWarningMessages, and SkippedNames. Any code outside the partial class that calls them has to be updated in the same change. I'll search the project for each old name before finishing so nothing is left referring to a member that no longer exists.

Tests should pin down what must not move. The constructor should still throw InvalidOperationException when the connection string, catalog database name or API base URL parameter is missing. The fingerprint URL should still start from the base URL with any trailing slash removed, and should still carry the collect-vulnerabilities flag. The batch limit default should equal its previous value when the task parameter is absent. GetFilePaths should return the paths in the same positional order as before. ProgressLimit should be 90, or 45 in reduced mode.